Two comments around the prompter output windows say "by name": one says a window opened by name keeps reopening with the program, the other calls the interactive close "closing them by name". That phrasing doesn't match how windows are actually opened and closed, and it misleads readers. The comments should describe the real behaviour plainly.

When an output window is opened, and it isn't already open and simply activated, the code sets output.OpenAtStart to true and creates a PrompterWindow. At startup, every output with OpenAtStart gets reopened. The comment above the flag claims this only applies to windows "opened by name" and lasts until the window is "closed by name". The summary on CloseOutputs likewise says the interactive parameter means the user closing windows "by name". Neither code path in this method looks at a name. Any open sets the flag, and the interactive distinction is just whether the user caused the close.

This is a comment-only fix. I'll reword the inline comment to say that once an output is opened it reopens with the program until the user closes it, and trim "by name" from the interactive doc. I still need to check that the interactive close path is what actually clears OpenAtStart before I commit to the "until the user closes it" wording. There is no behaviour change, so there is nothing new for a test to pin down.